When a business partner is made inactive, the related-entries list shows only its open marketing documents. Open service calls for that customer are left out, so the user can deactivate a partner without seeing calls that are still being worked on. The list should also show the partner's open service calls. Items should behave as they do today.

ReleatedEntriesController builds one SELECT per marketing document table. For a partner (object "2") each SELECT matches on CardCode. For an item (object "4") each SELECT joins the lines and keeps open lines. The selects are joined with UNION ALL into a single DataLayerCommand that returns DocEntry, DocNum, ObjType and GroupName. Service calls live in OSCL, which does not fit that document/line template, so they never show up. The simplest fix is one more SELECT, added only when objectType is "2". It aliases callID as DocEntry, uses '191' as the ObjType and 'Service Call' as the GroupName. It filters on customer = @code, so it reuses the same parameter and column shape and the UNION ALL still lines up.

Status -1 marks a closed call, so I keep status <> -1 rather than listing specific open values. This also means any other status counts as open. The class summary should mention service calls. The partner test should insert one open call and one closed call. It should assert two rows, with the call's DocNum (33) second after document 1007. It also needs to clear OSCL first so leftover rows from other tests do not affect the count.